The action service is a partial class whose parts no longer agree on what its dependencies are called. Most parts already use one set of names for the list catalog, the database host, the licence service, program configuration and access, script startup, the form host and the Google Contacts host. The part handling label printing, Google Contacts sync and list record dialogs still uses an older set of private field names. The whole class should use one consistent set of dependencies, and label printing, contact sync and record dialogs should behave exactly as they do today.

This part of NavigationListActionService still reaches its collaborators through underscore fields: _lists for the current list, _source for status, label reads, administration queries and the continuation token, _licenses, _scripts and _sourceForms for the program access check, _sourceControls for preparing the list script, _databases for record dialogs, and _googleContacts. The sibling parts already use catalog, database, licenses, configuration, programs and startup. One sibling still calls license.StatusAsync and is being moved to licenses in the same pass. Two naming schemes inside one class probably mean the class either fails to build or holds its dependencies twice. I want a single set, and the sibling names are the ones to keep.

Most of the work is a rename: _lists becomes catalog, _source becomes database, _licenses becomes licenses, _scripts and _sourceForms become configuration and programs, _databases becomes forms, and _googleContacts becomes googleContacts. The one place where the behaviour could shift is script preparation. _sourceControls.Prepare(source) becomes startup.PrepareList(source.Module, source.File). I could keep a separate controls dependency only for this call, but that would bring back the split I am trying to remove. Startup already prepares scripts for other parts of the class, so I will use it here too. I still need to confirm that PrepareList gives the same prepared plan, with the same Analysis and SourceHashes, as the old Prepare call. RequireConfirmationSources compares those hashes against the ones recorded when confirmation was requested, so any difference would make every pending sync confirmation fail.

The field _recordDialogSlots stays a field. It is the shared semaphore, not an injected dependency. The null guards have to keep the same meaning. If forms is null, the 422 list_dialog_host error is still thrown before a slot is taken. If googleContacts is null, GoogleContactsListHost.Invalid() is still thrown before any linked cancellation source or licence call. The dialog cleanup path must still call forms.RevokeListRecordDialog and release the slot when the dialog is not inserted. The cancellation fallback to database.SourceContinuationCancellation has to cover both the window-less sync case and the case of a dialog without a flow.

One wrinkle needs a check. Another part of this class declares a local named forms, a dictionary of XmlForm keyed by table and id. Once the form host is also called forms, that method's local shadows it. The method does not seem to use the form host, but I need to confirm it compiles and does not reach the host by accident. The remaining dependency names, such as license and any leftover underscore fields, need a search across the other partial files and the constructor so that every part ends up on the same set.

Beyond the rename, nothing should change. Label printing still throws 404 labels_missing when no visible label branch exists, and 422 labels_list for unsupported or navigate-only lists. The contact sync still probes the sync table before confirming, clears the command input, and reports a change only when Added plus Updated is greater than zero. Record dialogs still cap at 8 per pending flow and return 429 when the semaphore is exhausted.

Tests should cover those behaviours through the renamed dependencies. I want the 404 and 422 label paths, the missing Google Contacts host error, and the missing form host 422. I also want the dialog limit and slot release when an opening dialog is cancelled or fails. Most important is a confirmed sync round trip, where the hashes recorded at the question match the plan prepared by startup.PrepareList on the answer.